Fixing a country building and upgrading one currently produce the same command ID. Both use sub-command 0x73, so one message can be taken for the other on the wire. Fix requests need their own command ID so the server can tell the two operations apart.

Right now stUpgradeCountryBuildCmd and stFixCountryBuildCmd both set byParam to 0x73. The fix command also declares ProtoContract(0x8f, 0x73). Each class carries two uints after the header: npcID plus either level or flag. That makes the two messages byte-for-byte indistinguishable, and whatever dispatches on the command ID will probably route a fix as an upgrade. A comment in the upgrade constructor even points out the identical layout, as if that were acceptable. It isn't, so I'm removing it.

The fix command moves to 0x74, in both the ProtoContract attribute and the constructor's byParam, so the two places agree. The upgrade command stays on 0x73. I still need to check that 0x74 isn't already taken by another class under main command 0x8f, and that any handler registration keyed on these IDs is updated to match. The test should assert that the two commands' GetCmdId values differ.